The test for adding a copied parameter renames the copy itself with the copy-name helper and then checks for "length" and "length_1". That tests the test's own renaming, not the component. It should only check that the component ends up holding both the original and the copy.

Right now the test clones `parameter` and adds the clone to `component.Parameters`. It then sets `NameTaxonomyEntry` on the clone, using `FindCopyName` with a display-name collision predicate and the `Lang` copy-name formats. Finally it asserts the name texts. As the comment says, paste, drag and link do that rename after the add. So the test repeats UI-path logic inline and depends on the format strings. I could keep the name check and just build the expected names from the `Lang` formats, but that still exercises the helper and not the parameter collection.

Instead I drop the rename and compare the parameter list with `parameter` followed by `copy`. For parameters this comparison is probably by reference, so the test fixes two things. The clone is kept as its own instance rather than being rejected or merged, and the order is the order of insertion. With the helper call gone, `SIMULTAN.Utils` probably has no other use in the file, so I remove that using.